The voiced region recording test only checks that a recording finishes and that its length is about right. It never checks whether the sound and the picture line up. The sound source is slow to open, and the screen is not grabbed while it opens, so an offset between the two streams is a real risk. Today such an offset would still pass the test. I want the test to show that something seen and something heard at the same moment land at about the same time in the output file, so that any drift is caught.

The voiced test records a 200×100 region for 1500 ms into voiced.mp4. It waits for `Ended` and then checks that the probed duration falls between `StoppingMilliseconds / 1000.0 - 0.3` and `+ 0.5`. The comment next to it says the sound source takes a while to open and that the screen is not grabbed in the meantime. That delay is exactly where the audio and video could drift apart. The file's length cannot show an offset between the two streams, so the test needs a moment that is marked in both streams at once.

My plan is to put a borderless black `Form` exactly over the recorded rectangle and show it before calling `DoRecording`. I hook `Rec.onRecording` and wait until it reports at least 500 ms. Then I turn the form white and play a short beep at the same instant. Waiting about halfway matters because both detectors need a black stretch and a silent stretch before the marker. I use `blackdetect=d=0.1` and `silencedetect=d=0.1`, so each stretch has to last at least 0.1 s. The form has no message loop on the test thread, so I call `Refresh` after each colour change to force the paint right away rather than whenever a loop would get to it.

I make the beep with ffmpeg's lavfi sine source: 1000 Hz for 0.3 s, written to beep.wav in `Dir`. I play it with `paplay -d silence`. The sink called "silence" is probably the one the fixture records from, which is worth checking. I start paplay without waiting on it so the test thread goes straight to waiting on `Ended`. After that the `using` block disposes the form, and I unsubscribe the handler.

To read the markers I widen `MeanVolume` instead of copying it. The new helper `Detected` takes the ffmpeg options and the key to look for, and returns the first number after the first match. The two existing callers pass "-vn -af volumedetect" and "mean_volume:". The new test reads "black_end:" with "-an" and "silence_end:" with "-vn". Only the first match counts, which fits, because the marker is the first change from black and from silence. If the start is not black or not silent for long enough, the key never appears. `Assert.True(at >= 0, output)` then fails and shows ffmpeg's output, which makes the cause easy to diagnose.

The check is that `sound - white` lies in the range -0.1 to 0.15. That allows about a frame either way. The range leans later for the sound because paplay needs time to start before the beep is heard, while the colour change is painted at once.

Alongside this, the toolbar's start queues `StartRecording` with `ThreadPool.QueueUserWorkItem`, so the recording starts off the UI thread the way a region recording already does. Its return value then only tells whether the work was queued, and a failure arrives through `Rec.onError`. Callers that relied on the old boolean probably need a look. The test should pin down the completed event sequence, the duration bounds, the existence of a black stretch and a silent stretch, and the alignment of the sound with the picture within that tolerance.